The configurator can only edit settings on screen. There is no way to connect it to the alarm panel, so settings cannot be pulled from a device or sent back to one. I want to choose or type a serial port, press "Прочитати" to load the panel's current settings into the tabs, and press "Записати" to send the form's settings to the panel. After each operation the window should show how many records were read or written. These controls need to stay visible whichever tab is open, because connecting to the panel is the main reason to use the tool.

Right now `InitializeComponent` builds a single `tabControl` docked to fill the form. The tab pages hold the grids, numeric boxes and text boxes for owners, inputs, network, exits, power, timings and device info. Nothing on the form chooses a connection or starts a transfer. The code-behind is getting the serial logic: `OpenPort` reads `cmbPort.Text`, and `ReadFromPanel` and `WriteToPanel` are wired to `btnRead_Click` and `btnWrite_Click`, which write a count into `lblStatus`. The designer has to declare and create those four controls. If it doesn't, the form will not compile, and the click handlers will never fire.

These controls cannot go on any one tab, because they would be hidden whenever the user switches to another. I am putting them in a strip above the tabs: a `FlowLayoutPanel` that is `AutoSize` and docked `Top`. I prefer it to a `ToolStrip` with hosted items because it keeps ordinary `Label`, `ComboBox` and `Button` controls. The tests can then treat `cmbPort` as a plain combo box. A flow panel also needs no coordinates, and the designer code already avoids `Location` for most controls. The buttons are `AutoSize` so the Ukrainian captions fit. The two labels get `AnchorStyles.Left` so they line up vertically with the taller combo box and buttons in the flow row. The combo box gets a fixed width of 150, which is wide enough for names like "COM12" or a `/dev/...` path.

Docking order matters here. `tabControl` is added to the form's `Controls` first and `pnlTop` second. That puts the panel further back in z-order, so it docks first and takes the top band, and the tab control fills what is left. If the order were reversed, the tab control would claim the whole client area and the strip would overlap it. The panel also gets its own `SuspendLayout` near the other begin-init calls, and `ResumeLayout(false)` plus `PerformLayout` before the form resumes. That way its auto-size is worked out before the form's own layout pass.

`cmbPort` keeps the default drop-down style, which stays editable. The code-behind fills it from `SerialPort.GetPortNames()`, but a port that is not in that list can still be typed. The test relies on this: the stub panel prints a pseudo-terminal path and the test writes it into `cmbPort.Text`. So `cmbPort` is `internal` rather than `private`, like the data fields the tests already reach. The buttons and labels stay `private`. `lblStatus` starts with no text, so nothing appears until the first operation, and the width it grows to comes from `AutoSize`.

Some edge cases are handled outside the designer. An empty or blank port raises `ArgumentException` in `OpenPort`. A port that does not exist fails when it opens, which the test accepts as any `IOException`. Any reply other than OK aborts the write. In the UI, each of these ends up in a message box through `ShowFailure`, and the status label keeps its old text. The form is built directly in tests, so `InitializeComponent` must run headless without touching the port. It only builds controls; the port is opened only on a click or a direct call.

The tests I want pin down the behaviour rather than the layout. Writing the filled form to the stub panel should report 74 records. A fresh form reading back should get 73, because the arm/disarm input replaces wired zone Id 3, and it should show the same values. An empty port should throw `ArgumentException`, and a missing device path should throw an `IOException`. I will also check by hand that the strip stays above the tabs when the window is resized and when tabs are switched.